When the reservoir vent and waste valve buttons are disabled, an open valve stays open. When the LEDs are meant to go off, they stay lit. The guards only act when the device is already in the target state. Valves and LEDs should actually shut off, so fluid and light are left in a known state.

Right now the reservoir block checks `AppInfo.ValveResVent.ValveStat == TValveStat.CLOSED` before calling `ValveClose()`, and the waste block does the same with `ValveWaste`. The condition is inverted. A closed valve gets a redundant close, and an open valve is never closed. The LED block has the same mistake: it calls `TurnOff()` on LED1 and LED2 only when `LED1.LedStat` is already `TLEDStat.OFF`.

I could drop the guard and always call close or off. Keeping the state check probably avoids sending hardware commands that change nothing, so I'll just flip each comparison: `TValveStat.open` for the valves and `TLEDStat.ON` for LED1. The open member is spelled in lowercase, unlike `CLOSED`, so I need to confirm it is the member the valve class really sets when it opens. LED2 is still turned off based only on LED1's state, and only LED1 is null-checked. That stays as it is here but is worth a look. A test should pin down that, with the button disabled, an open valve receives exactly one close and a closed valve receives none. It should check the LEDs the same way.